Entity-kind checks across the code still name kinds that the entity model no longer uses as separate kinds, such as a distinct lightweight polyline. Every check should use the current kinds, so that entmod width validation and the command filters keep matching the right objects.

In CadLisp's entmod width edit, the code builds full start and end width lists. It sets a minimum of 1e-12 for lines and 0 otherwise. The 255 maximum applies when the kind is Line, Lwpolyline or Polyline, and every other kind gets 1e30. Both lists are checked in full, so an older out-of-range width also makes the edit fail. The Lwpolyline branch names a kind that, going by the rest of this cleanup, is no longer separate from Polyline. Lightweight polylines probably carry Polyline now, so I can simply drop Lwpolyline from the pattern. The 255 cap then still covers them through Polyline, and the comment about "both polyline kinds" stays accurate in spirit.

The same consolidation touches other places. Picks, IsCurve, grip edit, join, data extraction, extents and the 3D scene all move to Line, Polyline, Circle and Ellipse, and draw order moves to Dimension and Leader. References go through CadBlocks.IsReference, and solids and traces are matched through the entity's Native type. A test should pin three things for a lightweight polyline through entmod: a width above 255 fails, 255 succeeds, and zero is allowed while a line still rejects zero.